The LRU cache forgets its configured maximum size when it is serialized and restored. A cache set up with a non-default capacity comes back with whatever the constructor leaves in place, probably the default of 50, so it evicts too early or holds too much. The restored cache should keep the capacity it had when saved.

The cache implements custom serialization. GetObjectData writes only lruList and keyStoreMap under _objectLock, and the deserialization constructor reads back only those two. maxSize is also marked NonSerialized, so nothing carries it across a save and load. After restore, the limit is whatever the constructor path sets, probably the initializer value of 50, not the size the caller configured. Eviction then runs against the wrong limit.

Because the class controls its own payload through GetObjectData, removing NonSerialized is not enough on its own. I also add a "maxSize" entry next to the other two, inside the same lock, and read it back as an int in the constructor. The delegate fields stay NonSerialized. Payloads written before this change have no "maxSize" entry, and GetValue would probably throw on them, so existing stored caches still need a look. A test should round-trip a cache with a non-default size and check two things: the size is preserved, and eviction happens at that size.